The test that is meant to show a new project gets written to its .vzp file and reopens with the same settings does not go through the path a user takes. It builds the project file directly and serialises it to a stream itself, so the create-project flow, including the wizard and the folder layout it produces, is never exercised. I want this test to create the project the way a user does: enter a name, an author and a folder in the wizard and click through to Finish. Then it should check that the saved file exists and reopens with identical settings.

Right now the test makes a ProjectFile named "Demo" and sets Author and Copyright on Config.General. It writes the file to Demo.vzp straight inside the test directory with ToStream. Then it opens it with a fresh ProjectManager and compares the XML with GenerationID stripped. That covers serialisation, but ProjectManager.CreateProject is never called. So nothing checks that the wizard's input reaches the saved file or that the file lands where the user would expect it.

I'd like to call manager.CreateProject(null) for real. The hard part is that CreateProject probably shows CreateProjectWizard modally, so the test thread blocks inside it. A WinForms Timer with a short interval fires on that modal loop. On each tick it looks in Application.OpenForms for the wizard and returns if the wizard isn't up yet. Once it finds it, it stops the timer and reaches tbProjectName, tbAuthor, tbFolder and bNext through reflection, since these are private fields. I'd rather not make them public just for a test. It then clicks Next until the wizard closes, capped at ten clicks so a page that never advances can't loop forever. This assumes Next turns into Finish on the last page and that those field names exist and are Controls. That needs a look at the wizard before I rely on it. Copyright isn't set any more, because I'm only filling the fields I know the wizard has.

The expected location changes as well. The wizard probably makes a subfolder named after the project, so I'd assert the file at dir/Demo/Demo.vzp. That layout is an inference I need to confirm. The test needs System.Windows.Forms, System.Linq and System.Reflection, and the test runner must allow a message loop for the timer to fire.

The test should pin these down: CreateProject returns true, the .vzp exists at that path, and CurrentProjectFile has name "Demo", author "Ann" and a non-null ProjectDataModel. Reopening the file with a second ProjectManager should succeed and give XML equal to the created project's once GenerationID is removed.